The engineering tests check raw localization tags with their argument lists, such as "#Koffee_Engineering_Effect(Bill Kerman, …)" and "#Koffee_Station_Pause_WrongBody", not the English text a player reads. They also open the engineering window by clicking "▶ #Koffee_Engineering_Activities". A broken format string, a wrong placeholder or a missing key would still pass. The wanted outcome is that these tests, like the station, manager and contract tests, assert on the fully rendered English text and click controls by their visible labels. They should then catch wording and substitution mistakes.

The engineering tests load the miner save, start the drill and ISRU converters, and open the engineering window with "click ▶ #Koffee_Engineering_Activities". They then look for strings like "#Koffee_Engineering_Effect(Bill Kerman, #Koffee_Engineering_Extraction, 9, 10, #Koffee_UI_Kaffeinated, 33.3)" and "#Koffee_Engineering_Power(15, 13.5)". So the host run currently prints the tag name and its raw arguments instead of formatting them. That proves the right numbers reach the UI. It does not prove the English template places them correctly, or that nested tags like #Koffee_UI_Kaffeinated resolve at all.

The same gap runs through the station, manager and contract tests. They are all moving to expect resolved English, so the host probably now renders tags through the English dictionary. I will rewrite this file's expectations to match, not keep asserting on keys. Keeping the keys would leave the localization file itself untested. I want the assertions to read like the window does, e.g. "Bill Kerman — Extraction 9/10: saves 10 % power (Kaffeinated, Komfort 33.3 %)" and "Power: 15 EC/s nominal, 13.5 EC/s actual".

Several details need care while translating. The effect line nests tags: the skill name and the kaffeinated state both resolve inside the outer template. The rendered form shows the level over 10, so Dan's arguments "10, 11" become "Refining 10/10: saves 11 %". The 10 % and 11 % savings and the 33.3 % Komfort must stay exactly as the old arguments gave them. The power line for Dan stays 30 nominal and 26.7 actual. The clickable foldout now matches its visible label, "▶ Engineering", so the window-opening script changes too. In the cups scenario the wrong-body pause appears as "Wrong celestial body" in the vessel printout. The assertion that "[EngineeringPower]" never appears in the output stays as it is. So do the battery and tank amounts, the Convert-O-Tron absence check, and the "Consumed" and tank checks.

Whether the exact English wording I write matches the dictionary still needs a check against the localization config. An en dash, a non-breaking space or the spacing before "%" could differ. I will run the tests against the host rather than trust the strings by eye.

The tests should pin down full rendered sentences, including the skill name, level over maximum, the saving percentage, the kaffeinated word and the Komfort value. They should also pin the nominal and actual EC/s in the power line, and the readable pause reason. Any substitution error or missing key then shows up as a failing string match, not a silently passing tag.